Bram's "BANDITS!" shout in the ambush is a single story line, while the other ambush dialogue are sequences of lines. That makes it awkward to play through the same path as the rest of the scene. It should be a sequence like the others, so every ambush beat can be handled the same way.

In Ambush, the dialogue beats before the shout, such as Wren's lines about raising a family and the far lands, are arrays of StoryLine. FatherShouts is a lone StoryLine, holding BRAM's "BANDITS!". So any code that plays dialogue as a sequence needs a special case for the shout, or has to wrap it at the call site. The simplest fix is to make FatherShouts a one-element StoryLine array. I prefer that to adding an overload that takes a single line, because it keeps every beat in this class the same shape and lets the shout grow into more lines later with no further change. ReadingSeconds is left alone; it still works per line's text.

Every user of FatherShouts now gets an array. Those places probably still expect a single line, so I need to find them and change them to use the shared sequence path instead. A test should check that FatherShouts has exactly one entry and that the entry is BRAM saying "BANDITS!". It should also check that the shout is shown for ReadingSeconds of that text, as other lines are.